The Facebook login state flags on gameConfigs use inconsistent casing (isLoggedinOnFacebook, haspublishpermissions), and LoadXML's per-page action lists have cryptic "fs" suffixes. These names should follow normal camelCase and say what they hold, so the code reads clearly and stays consistent.

Facebook_Temp.CallFBLogin checks gameConfigs.isLoggedinOnFacebook, calls Facebook.login with "publish_actions", and stores whether anything was granted in isLoggedinOnFacebook and whether "publish_actions" is among the grants in haspublishpermissions. If that flag is set, it posts the market link. The logic is fine. The problem is the naming: "Loggedin" and the all-lowercase "haspublishpermissions" break the camelCase used elsewhere. I rename them to isLoggedInOnFacebook and hasPublishPermissions and leave the behaviour exactly as it is. The same pass renames LoadXML's MENUfs, INGAMEfs, LEVELCOMPLETEfs and LEVELFAILfs to names ending in _actions, because they hold the lists returned by actions(page).

These are public static fields, so every reference has to move together or the build breaks. That covers the declarations in gameConfigs, its runActions calls to loadActions, the assignments in LoadXML.Awake, and the assertion in GameTests. Anything else that touches these fields, including scenes or other scripts, probably still needs a search. The existing facebook test should keep asserting that both flags end up true after the run, with no change in meaning.